In AI_Leader, when the leader's current target monster is in shadow mode, the target is cleared and the very next check then reads it again, which throws a null reference error and breaks the AI update. Clearing a shadowed target should be handled cleanly, with no exception.

In two places AI_Leader checks the current EnemyObject. If its MonsterAction reports GetShadowMode() as true, it sets EnemyObject to null. Then, as a separate if, it calls EnemyObject.GetComponent<MonsterAction>().GetReservationReady(). When the first test has just cleared the reference, that second call runs on null and throws. So a shadow-mode target crashes the leader's update instead of simply being dropped. The only job of the second test is to drop a target that is reservation-ready, and once the target is already dropped there is nothing left to check.

The smallest fix is to turn the second if into an else-if in both spots. The reservation check then runs only when the shadow check did not clear the target. I could add a null guard before the second check or re-fetch the component, but else-if states the intent directly and avoids an extra GetComponent call. The surrounding code probably already makes sure EnemyObject is non-null on entry, but that still needs a look. A test should set up a target with shadow mode on and confirm the leader clears it with no exception. A second test should confirm that a target with shadow mode off and reservation ready is still cleared.